Generating a document with the sidebar layout crashes when no paper size is set. Elsewhere in the document pipeline, a missing paper size is treated as A4. The sidebar layout should do the same and render with the regular, non-A3 band width instead of failing.

BuildBandeauLateralDocument sizes the side band by calling model.Settings.PaperSize.Equals("A3", OrdinalIgnoreCase). That gives 52 points for A3 and 45 otherwise. The comment there even admits that this check, unlike GetPageSize, does not handle null. So when PaperSize is null, the instance call throws before the page is built, even though GetPageSize would have read the same settings as A4. The fix is to use the static string.Equals with the same comparison. It returns false for null, so the band gets 45 points, which matches the A4 reading.

I could reuse whatever trimming and null logic GetPageSize has. That would change how padded names like " A3" behave here, though, and that is outside what's needed. I'll keep the no-trim behaviour and say so in the updated comment. The layout test should add a Sidebar case with a null paper value, next to the Standard A4 and A5 cases. It should assert that the header still shows the number and that the page shows the full customer name.